When an older cost database is converted on load, the converted data, including the currency change, is not reliably written back to the database files. On the next load the conversion runs again, or the result is lost. Separately, writing a character field can overrun its slot when the string has more than three characters. Converted data should persist, and each field should stay within its slot.

After conversion, including the currency remap through cIdx and CurrencyChange, the code calls SaveChanges(null) and then clears _convertDatabase. The currency branch never sets _convertDatabase. Nothing in this path marks the grids or files as changed, so SaveChanges probably sees nothing dirty and skips the write. I will set _convertDatabase in the currency branch. When the flag is set, I will tag every grid in _dataGrids with "HasChange" and set _fileChange[0] before saving. Marking everything dirty is cruder than tracking each edit, but a conversion touches the whole database, so a full rewrite is right. I still need to check that SaveChanges actually reads these markers.

In the byte-writing loop, each character's low byte goes into a three-byte slot, but the loop runs over the whole chLen. A longer string spills into the next field. I will bound j to fewer than 3 and truncate rather than resize the layout. Tests should cover two things: a converted database reloads without converting again, and a string longer than three characters leaves neighbouring bytes intact.